In the point-of-sale terminal properties form, the bank account is entered as a bare number typed into a text box labelled "شماره حساب بانک". Users have to know the account id by heart and can type one that does not exist. The field should let them pick the bank from the bank accounts instead, and be labelled "بانک".

FrmTerminalProp passes its field list and Persian headers to the shared base form. The base builds a TextBox for every non-bool field and copies its trimmed text back into the record, so idAccount is a free-text number. The base form is gaining an optional constructor argument that names one field to be rendered as a ccACCSelect limited to bank accounts. On load it calls SetValue with the id, and on save it stores SelectedValue. So this form only needs to pass "idAccount" as that argument and relabel the header to "بانک". The check book form gets the same treatment for BankId. I prefer this to subclassing the form or adding picker logic here, because the generic form already owns control creation and the value round trip.

A read-only form should show the picker disabled, since only text boxes stay enabled there. A stored id of zero or null goes through Convert.ToInt32, which is probably fine but is worth checking for new records. Tests that drive the form now have to set the picker through SetValue with a parsed id, not by typing into it. The test helper already handles that. A test should confirm that a chosen bank account id saves and reloads correctly.